The UI setup code is full of redundant casts to D2Group when creating child D2Text and D2Image elements, such as `levelStart as D2Group` and `(D2Group) leftItemBg`. They add noise, and `as` would quietly pass null if the types ever drifted. The call sites should read cleanly with no change in behaviour.

In NextNightUI the night, damage, toughness and speed texts are all built with `new D2Text(levelStart as D2Group)`. BuildUI does the same with `(D2Group)buildModeControl`, and ShopUI with `(D2Group) leftItemBg` and the other item backgrounds. The parents are probably already typed as D2Group, or as a subclass the constructor accepts, so the casts do nothing. Before dropping them I still need to check the declared types of `levelStart` and the item backgrounds. If one of them is declared as a base type, removing the cast will not compile, or it could bind to a different constructor overload. The `as` form is worse than the direct cast because a mismatch would give a null parent instead of an exception.

I'll remove the casts everywhere and also simplify the stray `-120 * 1` comparison in BuildUI to `-120`, which gives the same result. Nothing changes at runtime, so I don't need a new test. What matters is that the project compiles cleanly and that each text still attaches to the same parent, keeping its position and alignment relative to that parent.